The grid view does not behave like a grid. When a GridPrefab is set up and scrolled, the visible range, data assignment, position clamping and index adjustment all follow the plain list logic. The grid's row-based versions of these steps never take effect. Each item's grid edge flags are also not kept on the item itself. Separately, every time the list reuses an item object it gains another tap-handling component, so one tap can fire several handlers. Grids should lay out, recycle and scroll by rows, and each reused item should carry exactly one tap handler.

GridPrefab subclasses ListPrefab and declares its own _CheckScrolling, _SetupAllData, _PositionChange, _AdjustIndex and _SetupItem. In ListPrefab these are private or plain protected, not virtual, so the grid's methods only hide the base ones. Whatever in ListPrefab drives setup and scrolling binds to its own versions. The grid's private _CheckScrolling even says it is not called. So the grid recycles per item with _firstItemIndex instead of per row with _firstRowIndex and _itemsPerRow. Its row-height shifting at the edges and its use of the prefab_grid_z config key never happen either.

The fix I want is proper polymorphism. I'll mark the five methods protected virtual in ListPrefab and override them in GridPrefab, keeping the signatures identical, including the default arguments of _PositionChange. The grid's private _CheckScrolling and _SetupAllData also have to become protected to override. I could instead copy the driving code into GridPrefab, but that duplicates logic, and the methods are already shaped as hooks.

_SetupItem has a second problem on both sides. ListPrefab builds a ScrollMenuOption with new and calls AddComponent<ScrollMenuEntry> on every setup, so a recycled object collects several entries. I'll read ScrollMenuOption from the object, guarded against null, and reuse the entry through a GetOrAddComponent extension. The grid currently builds GridOption with new. I'll switch it to the object's own GetComponent<GridOption>(), so the flags live on the item the base class later wires up. The grid side has no null check, so the item template must carry a GridOption, and I need to confirm the grid template does. The grid's _SetupItem also casts this to GridPrefab for no clear reason. That is harmless, so I'll leave it.

Tests should cover three things. First, scrolling a GridPrefab moves _firstRowIndex and _lastRowIndex, not the list indices. Second, _SetupAllData wraps as its comment describes: with 10 items, 3 per row and first row 3, item 2 gets data index 1. Third, setting up the same object repeatedly leaves exactly one ScrollMenuEntry, and tapping it fires the adapter's tap action once. A plain ListPrefab should keep its current looping behaviour.